The sell-reward method in GameResultManager declares a local variable only to assign it and return it on the next line. This adds noise to a method that is otherwise commented step by step. Tidy it so the computed reward is returned directly, with behaviour unchanged.

The method plays the "SFX_sell" sound and sums upgrade prices into upgradePrice, adding one entry for each index from 0 up to the level for each of the three stats. It then sets resultCoin to the ceiling of sqrt(upgradePrice) times 12/10, multiplies that by 10, and returns it. resultCoin is initialised to 0 at the top, used for nothing else, and assigned just before the return. It is dead scaffolding.

I'll drop the declaration and return the expression itself. The expression, including the (int) cast, Mathf.Ceil and the trailing * 10, stays exactly as it is, so the comment's example still holds: a sum of 100 gives 120. A zero sum still yields 0. Nothing else in the method or its callers needs to change. A test that pins the reward for a few known stat levels, such as the 100 → 120 case and the zero case, would confirm the refactor is behaviour-neutral.